When a workspace host rebuilds its layout, for example after a pane is hidden elsewhere and the same layout is applied again, the markers on a plot overlay canvas come back in the wrong place. They are offset from the x value they mark instead of being centred on it. After a rebuild, markers should sit exactly where their values put them, the same as on first display.

The overlay canvas gets its overlays from the data context. During a host rebuild the canvas loses that context for a while, so the marker controls are recreated. New controls are positioned at once through RepositionAll, which sets Canvas.Left/Top from the marker's value and its own size. Controls made before their first layout report zero width at that point, so a marker is placed with its left edge on the value rather than its centre, and nothing moves it again once it has real bounds. On first show this probably goes unnoticed because some later reposition happens. After a rebuild the canvas keeps its size, though, so nothing else triggers one.

My fix is to override ArrangeOverride: run the base arrange, then call RepositionAll, so every control is placed again from the size it has after layout. Canvas.Left/Top are among the canvas's own arrange inputs, so changing them there queues another arrange; it probably does not cause a layout loop once positions settle, but that still needs a check. Hooking each child's size-changed event would also work, but it needs more wiring. For the test, I bind Overlays to the data context inside a WorkspaceHost, show it, set the same Group layout again, run the dispatcher jobs, and assert that the single marker's centre is at half the canvas width for a value of 5 on a 0–10 range.